Off Windows, a certificate that setup creates or imports goes into the .NET CurrentUser\My store. The update wizard runs on Mono, which keeps its own CurrentUser\My in a separate place and format and cannot read .NET's store. It therefore never finds the certificate setup just installed, and updates that depend on it fail. Certificates installed by setup should also be visible to the Mono-based wizard on Linux and macOS. Opening the CurrentUser store on a fresh machine should not fail just because .NET has not yet created its store folder.

Today the method that picks the store location returns LocalMachine on Windows. Elsewhere it opens CurrentUser\My read-write and returns CurrentUser. Both the path that creates a certificate through a PowerShell cmdlet and the path that imports one into an X509Store end by calling GiveAccessToCertificatePrivateKeys and returning the thumbprint. Nothing else happens afterwards, so off Windows the certificate exists only in .NET's store. Mono uses its own CurrentUser\My, which .NET cannot write, and Mono cannot read .NET's store. The wizard is left empty-handed.

I will add a small helper, called at the end of both paths, that writes the certificate's RawData as Thumbprint.cer into Mono's store folder. That folder is .mono/certs/My under the application data folder. I use DoNotVerify so the path resolves even if the folder is missing, and Directory.CreateDirectory makes it. The helper returns early on Windows. Writing the .cer file directly is the only option, because going through X509Store from .NET would land in .NET's store again.

The file carries only the public part. Mono needing the private key is a separate question that I am not solving here. Naming the file by thumbprint makes a repeated install overwrite it rather than duplicate it.

While here, I will create .NET's x509stores/my folder under the user profile before opening the store. .NET only makes that folder on the first add, while Mono makes its own on open.

A test on a non-Windows runner should check two things after an install: that the .cer file exists under the Mono path with bytes equal to RawData, and that on Windows nothing is written.